When a ranking action waits for the Twitter login and the login then succeeds, the action runs while the one-shot login handler is still subscribed and still stored. If the action logs in again or starts another authorised action, the handler can fire twice or be clobbered. The action should run once, after the handler has fully detached.

In TwitterAuthCheck, when we're not logged in, I build a lambda, doOnceWhenAuthorized, subscribe it to TwitterManager.loginSucceededEvent and show the login dialog. Right now the lambda calls whenAuthorised() first and only then unsubscribes itself and nulls the field. So anything the callback does that touches the same machinery sees a half-torn-down state. A nested TwitterAuthCheck call might assign a new handler to doOnceWhenAuthorized. Then the outer lambda's "-=" and "= null" run against the new handler. A synchronous login success raised from inside the callback would also re-enter the still-subscribed handler. An exception from whenAuthorised would leave the handler attached for good.

Reordering so the lambda unsubscribes and clears the field before invoking the action fixes all three. A try/finally could also cover the exception case, but it would still leave the reentrancy window open. I'll update the doc comment to match the new order. A test should check three things. Raising loginSucceededEvent runs the action exactly once. The handler is gone afterwards. And an action that calls TwitterAuthCheck again gets its own working subscription.